Hidden entries from the store still show up in the home screen's house type, style type and room type filters. An item marked not visible should never be offered as a choice. Today users can pick entries that the backend deliberately hides.

In the response callbacks for HouseTypeRequestModel, StyleTypeRequestModel and RoomTypeRequestModel, the code calls kvp.Value.list.FindAll with a predicate on item.visible == "1". Then it sorts by order. FindAll returns a new list and leaves the source list as it was. Since its result is thrown away, nothing is filtered. The comment in the house type handler even says this, so the filter has never had any effect. The Sort that follows works on the full list in place, so hidden items end up sorted into the options.

The smallest fix is to assign the FindAll result back to kvp.Value.list. The later Sort and anything else that reads the list then see only visible items. RemoveAll with the negated predicate would also work, but keeping FindAll stays closest to the current code. The outdated comment needs updating too. A test should feed a room type response with one visible and one hidden entry, open the filter, and assert that only the visible name is offered.